The closed principal monitoring stages page should send users to the login page when either the Admin or User_id session value is missing, on postbacks too. Its principal-column web method should work only for a logged-in session and use that session's user, not the caller's user_id.

Right now Page_Load checks the session only inside !IsPostBack, and it joins the two conditions with &&. So it redirects only when both Admin and User_id are null. If Admin is set but User_id is not, it goes on to int.Parse(Session["User_id"].ToString()) and hits a null reference inside the try. Postbacks skip the check entirely. I'll move the check above the IsPostBack branch and use ||. Several sibling pages have the same && pattern, including one that also checks EID, and they get the same fix so every page behaves alike.

The static bind_principal_colunm web method is declared without EnableSession, so it cannot read Session at all. It also queries sp_select_principal with whatever user_id the client sends. I'll turn on EnableSession. If either session value is missing, the method returns the empty DataSet's XML; otherwise it replaces user_id with the session's User_id. I return empty XML rather than throwing because the client probably already parses XML from this call, but that still needs a look. The parameter stays in the signature so existing callers don't break. Tests should check that the page redirects when either value is null, on first load and on postback. They should also check that the web method returns empty XML without a session and ignores a user_id that differs from the session's.